After a lookup of a customer's e-invoice or e-dispatch addresses is refused for a wrong password, a retry with the same institution and user but the right password must succeed. It must return the addresses instead of failing again, so a mistyped password needs no restart.

The test already walks the customer-list jobs and checks that `boxes` ends empty. What it never covers is a refused login followed by a good one. Any session, token or credential kept per institution and user could outlive the refusal, so the next call would reuse the bad state. It could also be skipped because a login was already tried for that key. I can't yet say which part of the code keeps this state, so that needs a look before I change it. A test pins the behaviour down whatever the cause turns out to be.

With `wrong` (institution "KURUM1", user "kullanici", password "yanlis"), both `efaturacaribilgi` and `eirsaliyecaribilgi` should return "" for "2222222222". Each refusal should raise its own message, so `boxes` grows to 2. The refusal must not be remembered silently. Then `Firm` should yield both e-invoice aliases and the single e-dispatch alias, and no new message should appear. I check both services because each one may keep its own login.